When signing in to Skype fails, the failure is not reported the way other sign-in failures are. Instead an exception escapes the sign-in callback. A failed sign-in should go down the normal failure path and must not be treated as connected.

Right now the BeginSignIn callback checks result.IsCompleted and then calls _lyncClient.EndSignIn(result) inside that branch. A failed sign-in still completes its async operation, so IsCompleted is true. EndSignIn then throws the failure, and the exception leaves the callback unhandled. Nothing reaches the branch meant for failures. I want a single flag that starts as IsCompleted, call EndSignIn under a try, and set the flag to false when it throws. Everything after that branches on the flag.

I could wrap the whole success block in a try/catch instead, but that would also catch exceptions from InitializeConversationHandling or from LyncConnected handlers and report them as a failed sign-in. So the try covers only EndSignIn. Conversation handling still starts only after EndSignIn has returned.

I should check that the existing else branch still reports a failure correctly for this case. A test should pin down that a sign-in whose EndSignIn throws does not raise LyncConnected, does not start conversation handling, and takes the failure path.